Several local variables in the enroll plugin's view control have vague or misleading names. The row built while copying selected grid records is called `drv`, though it is a DataRow and not a DataRowView. The tally of returned candidates is just `Num`. Readers must trace the code to learn what each holds. Give them names that say what they are, with behaviour left exactly as it is.

In the copy routine, each selected record's DataRowView `rv` supplies an ItemArray. That array goes into a row made by `dtNew.NewRow()`, which is then added to `dtNew`. That new row is named `drv`. The name reads like "DataRowView", and it sits right next to `rv`, which really is one, so it invites confusion. In the return routine, `Num` counts only the rows where `IfReturnFile` is set and `Save()` is called. The final message shows that count next to `gridEX.SelectedItems.Count`. A bare `Num` hides that it is not the selection count. I'll rename these to `newRow` and `returnedCount`.

This is purely a rename. I won't restructure, because the comments already describe the behaviour and nothing here is broken. I need to update every use. For the row, that means the ItemArray assignment and the `Rows.Add` call. For the counter, that means the increment and the `string.Format` argument, so the message text and its argument order stay the same. Both are locals, so nothing outside these methods depends on them. Other files in the project get the same kind of naming cleanup in the same pass. There is no new logic to test. A build, plus checking that the copy and return flows and the summary message still behave as before, is enough.